When a customer's public key XML cannot be parsed, the encryption object is still created and reports that encryption is in use, even though no key was imported. Construction should fail outright in that case, so that no object claims encryption without a usable key.

Right now the constructor builds the RSA provider and the `RSAOAEPKeyExchangeFormatter`, then calls `ReadPublicKeyFromXML(m_publicKeyXML)`. If that returns false, it logs "Could not parse XML for customer" with the ID and just returns. The caller gets an object with no imported key, and `UseEncryption` still reads true because it only checks that the XML string is non-null. Later encryption calls would then run against an RSA instance that has no customer key.

I'll keep the error log and replace the early return with a `CryptographicException`. That way a half-built instance can never reach a caller. I could flip a flag so `UseEncryption` goes false instead, but that would quietly fall back to unencrypted behaviour, which is what I want to avoid. The exception message leaves the customer ID out. That matches the nearby comment about keeping some IDs out of log text, and the ID is already in the logged line.

Callers that construct this object probably need a look to see whether they handle the exception. I also need to update the stale comment. A test should feed malformed XML and assert that the constructor throws `CryptographicException`. A second test should check that valid XML still constructs an instance with `UseEncryption` true.